When the SQL Server is stopped or unreachable, repository reads and writes report a generic database error, so callers cannot tell an outage apart from a failed query. Broken-connection failures should be reported as the system being unavailable, while ordinary SQL errors keep being reported as database errors.

Right now the reader method catches any SqlException and returns RepositoryReaderResult.DatabaseError, and the writer method does the same with RepositoryWriterResult.DatabaseError. That lumps a bad statement or constraint violation together with a dead connection. The typical outage case is a pooled connection to a server that has been stopped: the next command fails with a SqlException whose severity (Class) is 20 or higher, meaning the connection itself broke. Both result enums already have a SystemUnavailable value, so I can map to that without touching any other file.

I'll bind the exception in both catch blocks and check e.Class >= 20. If it is, I return SystemUnavailable, otherwise DatabaseError. I'm using the severity class and not a list of specific error numbers because it covers the whole broken-connection category without my having to list codes. The success and notify paths stay as they are. Failures to open a fresh connection may surface with a different class, so that still needs a look. A test should pin down three things: Class 20 maps to SystemUnavailable, a lower class such as 16 stays DatabaseError, and both reader and writer behave the same way.